The project does not build cleanly because several calls no longer line up with the method signatures they target. In the message box helpers, the top-layer light highlight call is missing an argument. Callers of the cost-stone MessageBox overload also have to supply a cancel action even when there is nothing to cancel. Calls and signatures should agree so the game compiles again, with the dialogs behaving as before.

In the helper that highlights the message box, the call to Main.RenderManager.ShowUI_TOP2D_LightObject passes five arguments: showLight, 1, the UIMessageBox game object, and the same offset position twice. The method probably expects a sixth parameter with no default now, so I will pass 0 explicitly. I am not sure what that 0 means inside RenderManager. I should check it there, and also check that it matches what other callers pass, so the highlight looks the same as before. I prefer filling in the argument here over adding a default on the RenderManager side, because other callers may depend on that signature.

The MessageBox overload that takes CostStone and money requires a cancelDelegate. The merge-cost prompt in UI_PlayerInventory has no cancel action, so I will make cancelDelegate default to null, which matches what callers would pass anyway. That caller passes null explicitly, and it still compiles either way. Setup already receives cancelDelegate as is, so I need to confirm it handles null. A quick test should open the merge-shortfall dialog, press cancel, and check that nothing throws.